The filter web-service client is cluttered with locals that are assigned and never read. Examples are the status string returned by StopFilter, a `chk` flag from a Contains lookup that nothing checks, and temporaries that are only returned on the next line. These add compiler warnings and mislead readers. Clean them up without changing behaviour.

Several spots hold a value in a local and never use it again. The stop path stores StopFilter's result in strStatus and ignores it. The add and remove client-node helpers both compute `chk` from `Nodes.Contains(ParentNdsFilterID)`, but no later line reads it. InTreeSelectedNodeText copies the selected node's text into a local only to return it. Another file in the same namespace does the same thing with GetAttachedReaders and GetFilterInfo. None of this is a bug. It raises unused-variable warnings, and a reader might think `chk` guards the node access that follows. It doesn't.

I'll drop the unused assignments and keep the calls with side effects. StopFilter still gets called; only its result is discarded. The tempting alternative is to act on `chk` by skipping the add or remove when the parent is missing. That would change behaviour: today a missing parent key probably fails inside the try and lands in the catch, so I'll leave that alone. The same goes for the RemoveAt(0) quirk the comment already documents. No new test is needed beyond confirming that add, remove and stop still update the tree and the service exactly as before.